The GetHashCode overrides in the TriPos.Shared.Models DTOs repeat the literal multiplier 397 on every combining line. Readers can't tell what the number is for, and changing it means editing many files. The multiplier should be one shared, named value, with hash results unchanged.

This model's GetHashCode starts from City's hash, or 0 when City is null. Inside an unchecked block it then folds in CountryCode, Date, Location and State, each time multiplying the running value by 397 and XOR-ing in the field's hash. The same pattern, with the same literal, appears in the sibling models: the one with LocationId, Distance and DistanceUnit, the audit adjustment model, and the rental details model. The problem is not behaviour. The bare 397 is a magic number spread across the codebase.

I'll point each combining line at a shared Constants.HashPrimeMultiplier instead of adding a per-class constant or moving to HashCode.Combine. A per-class constant would keep the duplication. HashCode.Combine would change the hash values and might not be available on every target. The shared constant must be an int equal to 397 so results stay identical, and I still need to confirm how Constants is declared and that it is reachable from this namespace. The seed line and the null-to-zero handling stay as they are. The inner 17/31 aggregate in the audit model is a separate scheme and stays too. A test should assert that a fixed instance hashes to the same value as before and that equal instances hash equally.